The Windows feature engine code and the feature install code are hard to read. A variable named in the singular holds a whole sequence of PowerShell results. Another local uses an odd mixed-case spelling. Results go into temporary variables that exist only to be returned on the next line. Some type references carry namespace qualifiers that the rest of the file does without. I want these spots made consistent and easier to follow without changing any behaviour. That covers feature detection, the missing and removed feature queries, the data source, and error reporting, so later changes are easier to review.

The engine constructor caches the detected operating system and the server flag on InstallerData. It calls Helpers.NetworkHelper fully qualified, yet PowerShellHelper is used unqualified in the same file. GetMissingWindowsFeatures and the removed-features method both run Get-WindowsFeature through RunScriptWithServerModule and keep the result in a local called psObject. That name suggests one object, but it holds an IEnumerable<PSObject>. Each method then filters and projects the result into a List<WindowsFeature> called retVal and returns it on the next line. The method that refreshes the data source also builds a retVal only to wrap it in a BindingList. GetDataSource spells out System.ComponentModel.BindingList even though the field and other code already use BindingList unqualified.

There is no functional defect here, only readability. The singular name matters most in the catch block of GetMissingWindowsFeatures. There, psObject.Count() and psObject.First() read as if they work on a single item, when they are really counting and taking the first element of the shell output. Renaming the local to psObjects makes that block say what it does. In the install method in the other file, pSObject really is one element, result[0], so it should become psObject in the usual casing.

I'll return the LINQ expression directly instead of storing it in retVal. The return stays inside the try block. ToList still forces the deferred query there, so parse failures from bool.Parse or a missing property are still caught by the same handlers. The existing comment about the deferred query stays accurate. The refresh method can pass GetMissingWindowsFeatures() straight into the BindingList constructor, and the stray whitespace line goes with it. I considered wider cleanup, such as pulling the shared Where/Select/Where projection into one helper, since both query methods repeat it. That would change structure as well as names, and the two queries filter differently on InstallState. I'd rather keep this to naming and qualification so it stays easy to verify.

Dropping the namespace qualifiers relies on using directives. BindingList is already written unqualified for windowsFeatures, so System.ComponentModel must already be imported. For NetworkHelper I still need to confirm that the file imports the Helpers namespace. PowerShellHelper is unqualified and probably lives there too, but I have to check before removing the prefix, or the file won't compile.

The edge cases are all about keeping behaviour. The catch in GetMissingWindowsFeatures still enumerates the results again through Count and First, and I'm not changing that. The rethrown message still joins ex.Message, "\r\n" and the first object's text. When an exception occurs with no results to show, the else branch runs as before. In the install method the empty-result case still throws at the index and is handled by its catch. Only the local's name changes, and the Success property is read the same way for both Installed and the return value.

Tests should show that nothing observable moves. GetMissingWindowsFeatures should return only required features that are not installed. A result whose Installed value fails to parse should raise an exception whose message includes the first output object's text. The removed-features query should still limit itself to InstallState "Removed". Refreshing should replace the data source that GetDataSource returns with a new BindingList. On the install side, a successful Add-WindowsFeature result should set Installed and return true. A failed one should add the critical error naming the DisplayName.